TemplateService exposes more than anyone needs. It carries a public lock object with a comment about synchronisation running off the UI thread. It makes the back-end client public. It returns a success flag from SynchronizeTemplates and the stored copy from CreateServerTemplate, which adds defensive branches around every collection change. I want a smaller, plainer service: callers run the sync and the create, then read TemplateCollection, and they cannot reach into the HTTP client. Creating a template must still store the server's copy, with its id and detected template type, in the collection.

Right now SynchronizeTemplates fetches the changes since LastUpdate and wraps every AddOrReplace in lock (TemplateLock). It falls back to an empty list if the response is null and returns true or false depending on whether an exception was captured. CreateServerTemplate returns null when the back-end hands back nothing. Otherwise it runs CheckTemplateType, adds the copy under the lock and returns it. ClearTemplates also clears inside the lock. All of that locking exists only for a threading case the service doesn't need to promise, and the return values duplicate what TemplateCollection already shows.

I'll drop TemplateLock and make TemplateAPI private. Both methods become plain Task. SynchronizeTemplates keeps its try/catch through App.CaptureException, so a failure still leaves the collection and LastUpdate untouched. I'm not adding a separate status API, because the collection is the result. Without the null guards, a null list during sync becomes an exception that gets captured. A null from a create reaches the caller as an exception instead of a silent null. I still need to check what the client methods actually do on an empty or failed response, and decide whether that behaviour is acceptable.

Several other places probably need changes. Anything that read the bool or the returned HTMLTemplate has to be updated. If some view calls BindingOperations.EnableCollectionSynchronization with TemplateLock, or otherwise touches TemplateAPI directly, that goes too. I also need to confirm that the sync and create continuations land on the UI thread now that the collection is no longer locked. A test should pin down the create path against a loopback backend. It should check that one POST goes to /v2/item-templates carrying the Name, and that the collection then holds exactly one template with the server's TemplateId. It should also check that the stored template is typed as an engine template because of the marker. The test should call ClearTemplates first, so it doesn't depend on state from other tests.